The start tests currently also cover the way back from a game: leaving through the launcher, and replaying, which re-enters the game at once. That return path belongs with the game's own tests, so having it here too means two places to keep in step whenever the flow changes. I want this suite to cover only the start and the boot screen. Its header should say where the way back is tested.

StartTests holds two tests for the return trip. Leave_TheAppAnswersExit_AndTheLauncherExitsUnity starts with a game, calls SaveGame and loads scene 1. It expects loadGame to be active, the calls after the first three to be unitySetEnterOrExit, unityGetEnterOrExit and exitUnity, and App.Exited to be true. Replay_EntersTheGameAgainAtOnce sets NeedRelodScene to CurrGameScene and loads scene 1. After half a second it expects NumberGame to be active again, NeedRelodScene to be back to GameType.None, and only unityGetPath to follow the first three calls. These are really facts about leaving a game, not about starting one. NumberGameTests is probably the better home, so I'll drop both here rather than keep them in two files.

Before deleting anything, I still need to confirm that NumberGameTests checks the same things for both paths: the exact call sequence, App.Exited, and the reset of NeedRelodScene. If any of these are missing there, they should move over, not be lost. I'll also check whether StartWithGame and the Calls.Skip(3) pattern are still used by the tests that remain, so nothing is left dead. The header comment changes so readers know the way back is tested in NumberGameTests. In the same sweep, ZombieTests loses FiveRegionsBeforeTheWin, the test that checks the five regions before the win, the 40/40 kill count, the player z of 240 and the 150000 score. I should look at whether another test covers that scenario.